Every machine currently reports itself as locked and as not available on disk, whatever the player's level is and whether or not its content has been downloaded. As a result the machine selection and unlock flow can't work. Machines should unlock once the player reaches a configured level. Base-game machines should count as present, and DLC machines should count as present once their bundle is cached.

Right now Machine.Unlocked and IsAvailableOnDisk both just return false. DLCBundleID hands back a raw serialized string, m_dlc_bundle_id. Nothing on a machine says when it unlocks, so MachineManager has no way to choose the highest unlocked machine for a level. I'm adding a serialized unlock level, exposed as UnlockLevel, so get_max_unlocked_machine can compare against it. Unlocked becomes the Player singleton's Level being >= that value. I'm replacing the free-text bundle id with a PC2AssetBundle enum that defaults to Invalid, and DLCBundleID resolves it through AssetBundleHelper.get_asset_bundle_id. Going through the enum avoids typos in inspector strings.

For disk availability, an empty or null bundle id means the machine ships with the game. Otherwise I check DownloadManager's cached_bundle_ids. I still need to confirm that get_asset_bundle_id returns an empty string or null for Invalid, because otherwise base machines would look missing. Existing serialized m_dlc_bundle_id values will be lost, so the machine assets need to be reconfigured. Tests should check the unlock boundary when the level equals UnlockLevel, and availability both with no bundle and with a bundle that is or isn't cached.